When a deck's card list opens from the free match's deck decision, the edit button never appears. Its text and callback are recorded, but no button is shown, its label is never set, and nothing can be pressed. Players cannot jump from the card list into the deck editor.

Today SetEnableBlueButton only stores BlueButtonText and OnBlueButton, setting them to null when isEnable is false. Nothing ties those values to a visible control. The card list's prefab probably already has a blue button object, but UICardList has no reference to it. So the button's active state and label never follow what callers ask for, and no handler exists to run OnBlueButton.

I plan to add serialized references to the UIButton and its UILabel. SetEnableBlueButton will write BlueButtonText into the label and toggle the button's GameObject with isEnable, and a public OnClickBlueButton will run OnBlueButton.Call(). Keeping the stored properties and deriving the view from them avoids a second source of truth. The prefab wiring of the button's click to OnClickBlueButton still needs a look. Tests should confirm that the free match's list shows "_blueButton" with the expected label, that clicking it opens the deck editor, and that the button stays hidden where it is not enabled.